The small dialogs in Utils.Dialog (the date picker, the single and multi select lists, the text editor) each build the same frame by hand: a body control, OK and Cancel buttons at the bottom right, fixed size, no minimize/maximize, centred on the parent. The copies can drift apart. The wanted outcome is one shared layout that they all use, so they look and behave alike. Each dialog keeps its own title, size, extra buttons and Enter behaviour.

Right now the date dialog's InitializeComponent creates btnOk, btnCancel and a right-to-left FlowLayoutPanel docked at the bottom. It adds btnEmpty into that panel, sets AcceptButton and CancelButton, a 260×230 client size, title "Date", CenterParent, and turns off the taskbar and min/max boxes. The list, checked-list and text dialogs repeat nearly the same code. The text dialog is the one exception: it leaves AcceptButton unset, because its multiline TextBox has AcceptsReturn and Enter must insert a newline. I want a single internal static helper that takes the form, the body control, the title, the width and height, an acceptOnEnter flag for that text-dialog case, and a params array of extra buttons. The date dialog can pass btnEmpty through that array and does not need a special overload.

Order matters. Cancel and then OK are added to the right-to-left panel before any extra buttons, so btnEmpty still ends up left of OK, as it does now. The body is added to the form before the buttons panel, as before. FormBorderStyle.FixedDialog is only set on the date dialog, so it stays in that dialog's code and not in the helper. btnEmpty still has to be created and wired to btnEmpty_Click before the call. A test should check per dialog the title, the ClientSize, the button order, that AcceptButton is OK except in the text dialog, and that btnEmpty starts hidden.